Every test fixture that seeds a database repeats the same dozen lines to build the program's settings and account list and add the default domain. When a constructor of these program classes changes, each copy has to be fixed by hand, and the copies have already drifted. Test setups should share one way to do this.

Right now the Start helper in SpamTests builds an in-memory configuration with ConnectionStrings:DbConn and Storage:Data from the connection. It then wires AccountOptionsHandler, Helpers, Options and LoginsLogHandler into a DbAccountList and adds the domain to "_default". DeliveryFixture, MailServerFixture, AdminPagesTests and WebTests do the same. Every setup already runs inside a ProgramHost callback that hands it the connection, so I am putting two static helpers on ProgramHost. One builds the configuration and one builds the account list for a given domain. I keep them separate because SpamTests passes the configuration on to its setup callback and DeliveryFixture hands it to MailbagsData, so a single combined helper would hide it from them.

The copies have drifted. AdminPagesTests and WebTests set DbConn from conn.ConnectionString, while the others use "Data Source=" plus conn.DataSource. I am settling on the DataSource form. That is probably the same thing for a plain file database, but I still need to check whether those connections carry extra keywords. No behaviour should change, so the existing suites passing unchanged is the test.